Several methods in the online-suppliers domain service build a result, store it in a local variable and then return it straight away. This adds noise and nothing else. The no-mapping path in GetSupplierArticleState also hard-codes the string "NoMapping", which can drift from the value callers compare against. I want the class tidied so the shared value is the single source of truth, with no change to what any method returns.

GetOnlineSupplier, GetSupplierArticleState, SendOrder and TestConnection each assign a result to a temporary such as onlineSupplier, article, onlineOrder or result, and then return it on the next line. Returning the expression directly gives the same behaviour and reads better. The fuller case is GetSupplierArticleState. When supplierArticleId is null or empty, it returns a new OnlineArticle whose info is the literal "NoMapping". Callers that detect this case probably compare against a value defined on OnlineArticle, so a duplicated literal is a drift risk. Since no other file is touched, I expect OnlineArticle.NoMapping already exists. I still need to check that it is a const or static string whose value is exactly "NoMapping". If it is not, the swap would quietly change what callers see. I am not adding a factory method or a preset article instance, because referencing the existing constant is enough and keeps the object construction where it is. The comment above that branch still says "NoMapping", and that stays accurate.

Nothing else should change. SendOrder still passes a new ZWOnlineArticlesDB, and TestConnection still delegates to the static OnlineSupplier.TestConnection. GetSupplierInvoices needs no edit. A test should pin down that both a null and an empty mapping return an article whose info equals OnlineArticle.NoMapping without contacting the supplier. For a real mapping, it should check that the result is whatever GetArticleState returns.